IsTypeHandled reports byte[] as a handled type. Any caller that trusts it then sends a byte array through a conversion that cannot turn it into text, and it fails at runtime. Byte arrays should instead be reported as unhandled, so callers treat them like nullable types, decimal and enums.

IsTypeHandled checks a type against a list of exact matches: string, bool, int, uint, float, double, DateTime, short, ushort and others. It currently includes byte[]. The comment says the match must be exact, and Convert.ChangeType cannot turn a byte array into text. So byte[] passes this check and then fails during the conversion. Nullable types, decimal and enums are already left out because the match must be exact. Byte arrays belong in that same excluded group.

I'll remove byte[] from the list and extend the comment so the exclusion has a stated reason. I'm not adding a special case for byte arrays, such as Base64. That would be a new format, and whoever asks this question should decide it. Callers of IsTypeHandled probably already have a fallback for unhandled types, but I still need to check each one. A test should assert that IsTypeHandled returns false for byte[] and true for string.